In the download code, the private handlers wired to a task's events have names that don't match the events they serve. The DataReceived handler is called task_WriteToStream2, which looks like a copy of the WriteToStream handler. The TaskInitialized handler is called TaskInitialized1. This confuses anyone reading or debugging the event wiring. Each handler should be named after its event, with no change in behaviour.

When a task is set up, its events are wired to private handlers, and two of those handler names mislead. DataReceived goes to task_WriteToStream2. That handler adds e.Length to both lCurCount and lMemoryCount. The real task_WriteToStream handler takes e.Length off lMemoryCount. With names that close, it is easy to mix up which event adds to the memory count and which takes from it. TaskInitialized goes to TaskInitialized1, which only passes the call on to the class's own public TaskInitialized event. The "1" suffix is probably there only to avoid clashing with that event's name, and that is unclear to a reader. Several other handlers already use the task_EventName pattern, such as task_WriteToStream and task_TaskStateChanged.

I'll rename the two handlers to task_DataReceived and task_TaskInitialized and update the subscriptions. The new names don't clash with the public TaskInitialized event or with any existing member. Both methods are private, so callers outside this file are not affected, though I still need to search the project for any other reference to the old names. Behaviour stays the same. The counter changes and the forwarding are untouched, so existing tests should pass as they are. A quick check is that receiving data still raises both counters and that initialization still fires the outer event.